In the town scene, a friend's comment on an event in the Kittybook feed carries a coin reward, but clicking the comment's coin does nothing, so the player cannot collect it. Comment coins should be collectable from the feed, like any other reward.

In the scene setup, the timeline's filters and feed tabs are wired, but the comment prefab's coin button is not. It is also not parented under the comment's coin holder, so it probably does not show or hide with the reward. The live feed's comment prefab also carries its own timeline, whose buttons and filters show up inside every comment. I will reparent the coin button and text under coinHolder and wire coinButton to CoinButtonPressed. I will also wire the post and comment buttons and the message pop-up, and point the live comment's socialTimeline at the panel's timeline, destroying the stray one. I prefer this to adding a new collection path because it keeps the game's own handlers.

The test makes the couple friends with neighbours and levels the couple up so the friend comments. It waits, records the coins, opens the feed and clicks coinButton. It then asserts exactly 10 more coins and no exceptions.